The summary details view model has no correctly spelled property for the risk factor description, so views binding to that name get nothing. It also cannot tell other code when the summary's job has been opened, so callers cannot react to that navigation.

Right now VesselTorvalixSummaryDetailsViewModel, which wraps VesselTorvalixSummaryDetails through BaseEntityWrapper, keeps the risk factor text in a private field spelled _riskFactoreDescription. I want a public RiskFactorDescription property with the correct spelling. Its setter should go through Set(() => RiskFactorDescription, ref ...), so change notification behaves like the other wrapped properties. I also want a public Action OnNavigated field, so a caller can hook in after the summary's job has been opened and refresh or close itself.

For now I am leaving the old misspelled field where it is instead of renaming it. Any existing users of it probably still need a look, and I should check whether they should move to the new property. The code that opens the job lives elsewhere and has to invoke OnNavigated, with a null check in case nothing is subscribed. A test should pin down that setting RiskFactorDescription raises property changed for that name and that the navigation path invokes OnNavigated once.